The missile and disrupt abilities each hold their own copy of the same fire-a-projectile sequence: check readiness, spawn from the paddle, start the cooldown. I want that behaviour defined once, so the two can't drift apart, and so future projectile abilities reuse it instead of pasting it again.

Today MissileAbilityRuntime.TryActivate and DisruptAbilityRuntime.TryActivate run identical code. It returns false unless IsReady. It reads the paddle position for OwnerSlot and calls TrySpawnAbilityProjectile with the owner's slot, faction and a projectile kind. If spawning fails it returns false and the ability stays ready. Otherwise it calls StartCooldown(context.Rules) and returns true. The only difference between the two is WardenAbilityProjectileKind.Missile versus Disrupt. The base class WardenAbilityRuntime already owns state and cooldown handling, so a protected helper there that takes the kind is the natural home. A static utility or a new intermediate subclass would add structure for no gain.

Each subclass's TryActivate becomes a single call to that helper. Their UnityEngine using goes away, and the base file needs Vector2 available; I still need to check that it already has that. A test should confirm that a failed spawn when all slots are full leaves the ability ready, and that not-ready returns false without spawning.